The detail lookups for cost adjustments, quantity adjustments, stocktakes and transfer-outs return a header ("main info") object that carries only the document number. Callers and screens need the rest of each header: the store code (for transfers, the out and in stores), status, document dates, adjustment type, who created and last modified it and when, and for transfers the confirmation details and version. Without these, the header is almost useless and the client cannot show which store a document belongs to. These lookups should return the full header record.

Each of these four header model classes in CRM3_0.Model declares a single property, the primary key: XF_COSTADJNO, XF_QTYADJNO, XF_STKNO or XF_TRFOUTNO, marked with DataMember and PK. The query behind each lookup probably selects the whole header row. The typed mapping, likely Transform.ToList or something close to it, probably fills only the properties that exist on the class. So every other column is dropped, and the serialized MianInfo holds nothing but the document number. That is the whole cause: nothing in the query needs to change, only the model.

I could instead hand back the raw DataTable row as the main info, the way the detail lists already come back as DataTables. But the header is a typed DataMember contract, and switching its shape would affect every caller. Adding properties whose names match the column names exactly keeps the contract and lets the existing mapping fill them.

The names have to follow each table, not a shared pattern. The cost adjustment stores its store as XF_LOCALSTORECODE. The quantity adjustment and stocktake use XF_STORECODE. The transfer-out carries XF_TRFOUTSTORE and XF_TRFINSTORE, plus XF_TRFCONFIRMBY, XF_TRFCONFIRMDATE, XF_TRFOUTDATE and XF_VERSION. All four get the EB_CREATEBY, EB_CREATE_DATETIME, EB_LASTMODIFYBY and EB_LASTMODIFY_DATETIME audit fields and XF_STATUS. The two adjustments also get XF_ADJTYPE, and the stocktake gets XF_STKDATE. I am typing the date columns as plain DateTime. One thing still needs a look: how the mapper handles a NULL there. An unconfirmed transfer probably has no XF_TRFCONFIRMDATE, so I should check whether the mapper leaves the default value or fails. Every new property needs DataMember, or it will be left out when serialized.

The test should call GetAdjInfo, GetCostAdjInfo, GetTOHInfo and GetStkInfo against the seeded documents QA1, CA1, TO1 and ST1. It should serialize each MianInfo with Newtonsoft.Json and check that the store code "S01" appears. That shows the store column now reaches the caller for all four document types, whatever the column is called in each table. It also guards against a misspelt property name, which would quietly leave that field empty.